The main window no longer builds: the photo's EXIF details and the saved window settings now live in different types and namespaces than the ones it refers to. The before/after comparison of a photo, including its EXIF details, should work as it did.

Where the window builds the before and after photos for comparison, it reads `_imageViewEntity.ExifData` into a local typed as `ExifEntity`. The EXIF details are now a separate class in `ZALRIVIO.CustomEntities`. That class reads the Flash tag from `BitmapMetadata` and leaves `FlashUsed` empty when the tag is missing or the format holds no EXIF data. `ExifData` probably returns this new class now, so the old declaration no longer compiles. The window also probably uses the stored settings entity, which sits in `ZALRIVIO.Schema`, so it needs that namespace imported.

I will keep the declaration explicitly typed as the new class and not switch to `var`. That matches the style nearby and keeps the type visible where `exif` is passed on to the comparison. Nothing else in this block needs to change. Other places that still name `ExifEntity` need a look. A test should confirm the project builds and that the comparison still shows the EXIF details, including an empty flash value for photos without the tag.